Several pipeline modules go wrong after they have run once. Turning off Neighbors on a tetrahedralizer that already ran has no effect: it keeps returning the old grid. The unstructured slicer sometimes misses a cut when the plane passes through grid vertices, or only clips a far corner, because its search gives up too early. Changing the slicer's input attribute names, such as ValuesName, does not make it read the grid again. Setting changes on a live map should take effect on the next run, and every plane that crosses the volume should produce its full cut.

The Neighbors test in this file builds a whole new MapModule and a fresh tetrahedralizer just to check the Neighbors = false case. That works around the real problem. VolToTetraFast's Execute only recomputes when !IsAllDataSame(). It also reports its output as unchanged using IsAllDataSame() alone. So a user-setting change on the same module does nothing. I want Execute to recompute when either the data or the user settings differ, and to mark the output as unchanged only when both are the same. With that in place, the test can flip tetra.Neighbors on the existing module, rerun the same map, and expect the Neighbors cell attribute to be gone.

For the slicer, the cause is in the walk that looks for a first cut tetrahedron. After scanning the neighbours it moves to the candidate. If that candidate is already visited, it returns -1 at once, even though untried tetrahedra may lie behind it. Also, distance is not reset between steps, so the candidate can go stale. I plan to reset distance at each step and keep a list of the tetrahedra walked from. At a dead end the walk steps back one, and it returns -1 only when that list is empty.

There is also the sign question. Math.Sign gives 0 for a vertex exactly on the plane, which the per-vertex sign logic does not treat as either side. I want to fold 0 into the positive side. The Cut helper in the tests has to use the same convention, so I switch it from comparing Math.Sign values to comparing side(p) >= 0. Otherwise a tetrahedron with one vertex on the plane and the rest on the positive side would count as cut in the test but not in the slicer. I also update the helper's summary to say this.

The slicer test should then run a few extra planes on the same map before the empty-cut case. One is { 1, 1, 1, -32.5 }, which probably just clips a far corner. The other is { 0, 0, -1, 5 }, which should pass exactly through a layer of vertices. Each one goes through Cut, which checks that the points lie on the plane, that there is one fan per cut tetrahedron, and that intensities stay in range.

For attribute names, the slicer re-slices when the plane changes or parameterChanged is set. But it reuses the Scene built from the old tetrahedronsName, neighborsName and valuesName. I could compare each name with the one it was built from. It is simpler to rebuild the Scene and the marginal intensities whenever parameterChanged is set, since a parameter change is rare and a rebuild is always correct.

The new test should show that the slicer really rereads the same grid. I add a "Doubled" point attribute to the tetrahedralizer's output, slice once with Values, then set slicer.ValuesName to "Doubled" and run again. The intensities should come out exactly twice as large. Intensities are probably interpolated linearly along edges, and multiplying by 2 is exact in floating point, so exact sequence equality should hold. The plane z = 5.25 avoids vertices, so this test does not depend on the sign convention.